In the dialog for entering a custom language name, the flag that records whether the typed name already exists in Mandantensprache is called weiter2ok. That name suggests "okay to continue", which is the opposite of its meaning. It should be renamed so the duplicate check reads correctly, with no change in behaviour.

Right now the else branch reads aBezeichnung values from Mandantensprache until one matches, comparing each one with textBox1.Text. On a match it shows the "name already exists" error and sets weiter2ok to true, which also ends the loop. Only when weiter2ok is still false afterwards does it assign sEigeneSprache and set DialogResult to OK. So true means "duplicate found, don't continue", and someone reading the name will take it the wrong way round. I'm renaming the local to nameVorhanden. That makes both the loop condition and the final check read as what they are.

Inverting the flag's meaning would also fix the reading, but it would mean flipping every condition and risks slipping up, so a plain rename is the safer choice. The variable is local, so nothing else references it. A separate, independent rename of an out variable for LoadReport in another file is part of the same cleanup. A test should confirm the behaviour is unchanged:
- A duplicate name shows the error and the dialog does not return OK.
- A new name sets sEigeneSprache and returns OK.